The scene setup builds the gray "Track" material three separate times: once for the FiveWalls prefab, once for the ObstacleTrack prefab, and once for the first track segment. All three look identical but are probably distinct objects. That is redundant, and it means anything that touches the track material affects only one piece of track. I want every plain track piece to reference one shared track material, the way a real scene would point at one asset. Appearance and the printed scene dump should stay the same.

Right now each of the three spots calls Paint("Track", 0.5f, 0.5f, 0.5f) inline. Paint probably builds a fresh Material on every call, though I still need to confirm that. If it does, the FiveWalls prefab, the ObstacleTrack prefab and segments[0] each get their own Material with the same name and color. Something like TrackColorChanger on the obstacle track, or any later change to the track color, would then see that material as separate from the others. The duplication is also easy to let drift: someone edits the gray values in one call and forgets the other two.

The fix is to call Paint once, keep the result in a local next to matPack, and pass that same reference as sharedMaterial to all three MeshRenderers. Caching inside Paint by name would be more general, but it would change behavior for every other caller, including the matPack colors and Spark. A local variable keeps the change limited to this scene. The instances that Object.Instantiate makes from the prefabs should inherit the reference from the prefab's renderer, though I should check how Instantiate copies components here.

Separately, in the debug printer I am renaming the nullable z value from runner to runnerZ so its meaning is clear. That is a rename only; the comparisons are unchanged. A test should check that segments[0] and the renderers on the instantiated FiveWalls and ObstacleTrack segments all share one sharedMaterial reference. It should also check that the dumped lines still show the name "Track" and the same gray color.